When an .mtb file from the OctPro logger is read through Import files and stored, the readings do not line up with the logger's channels. Each reading carries only the values of the enabled channels, packed together, so a value ends up under the wrong channel. For example, the ambient channel (the ninth, after the eight inputs) loses its readings, and its view does not show them. Stored readings should place each value at its channel's position, so that every channel's view shows that channel's data.

Today TranslateDataToReading walks only the enabled channels and appends one ReadingData per enabled channel. A reading's value list is therefore as long as the enabled set, not the device's channel list. Anything that looks a value up by channel position then reads the wrong entry or runs past the end. That is what happens when the dataset is stored and a DatasetViewState is built for channel index 8. The ambient channel is the ninth, so with several inputs disabled its values sit at a much lower index. The fix belongs in the translator: each reading should hold one entry per device channel. Disabled channels get a ReadingData with ReadingStatus.NoData, and each decoded value goes to Channels.IndexOf of its channel. The decoding order in the byte buffer stays as it is, still r * channels.Count + c over the enabled channels only.

I could instead have the storage or view code map enabled channels to their positions. But the dataset is what callers hold, and every consumer would need that mapping. Making the reading positional fixes them all. The doc comment should say that a reading has a value for every channel, with no data for the disabled ones.

The existing .mtb parse test compares a reading's values with Select over ChannelValues, which assumed the packed list. It has to index by channel number instead (c.Number - 1) over the dataset's channels, with the same expected values. A new test should write the .mtb file, read it via ImportResultsDialog.ReadDataset, store it with MTDB.ImportDataset, fetch it back, and check that the view for index 8 shows 21.5 and 22.0. That pins down both the storage round trip and the ambient channel's position.